In the divine mode settings editor, a boolean setting that is false shows the word "Close" on its toggle button, the same word the panel's close button uses. A false switch should read "off" so users can tell its state and don't mistake it for closing the panel.

In DivineModeConfigUI, a bool setting gets a toggle button. Its label starts as DivineText.Get("settings.on") when the value is true and DivineText.Get("settings.close") when it is false. The click handler flips value.AsBool and relabels the button with the same two strings. "settings.close" is probably also the caption of the editor's Close button, so a false switch reads like a second close control. The fix is to use the "settings.off" text key in both places: the initial label and the relabel inside the handler. If I changed only one, the label would drift after a click. I keep the "settings.close" key itself, since the real Close button still needs it. I also need to check that every language catalog defines "settings.off", because any that lacks it would probably show a fallback instead of the word.

A test should give the English catalog distinct "On", "Off" and "Close" strings. It then opens the settings overlay from the assistant's settings button. It checks that a false setting such as enableServiceTesting shows "Off" while the Close button still shows "Close". Finally it clicks the toggle and checks that the label becomes "On".